On the Challenges screen, tapping a mission row a second time while its skip animation is still playing charges the player for another skip. One tap should buy exactly one skip, and the skip price should only move on by one step.

In the test, the player has 1500 standard currency and taps Item_0 on the Missions screen twice in quick succession. Only one skip should happen, leaving 1000 currency and a skip cost of 1000 from getMissionSkipCost. Today the row probably stays tappable while its skip animation plays, so the second tap goes through the skip path again. It spends more currency and may also advance the mission set. The fix is probably to make the row, or the skip handler, ignore taps while that row's animation is running, and to accept taps again once it finishes. I still need to check how the animation's end is signalled, so I know where to re-enable the row.

Disabling every mission row for the whole animation would also work, but that is broader than needed. The cause is a repeat tap on the same row. I also need to check the case where the skip finishes a set and every row redraws, so that a row which has been refreshed does not stay locked. The test pins down both the balance and the next cost after the double tap, with a short wait so the animation can finish.